Switching between weather types leaves leftovers from the previous weather. Going from rainy or snowy to heatwave keeps the previous effects running. Fog that is fading out from the last weather can switch itself off right after a new rainy or snowy effect has turned it on. Lightning can also carry over into the next weather. Each weather change should start from a clean state and show only the effects of the new weather. Stale effects that linger or vanish at the wrong moment look broken to players.

In PlayWeatherEffect, the HEATWAVE branch calls SetHeatwave(true) directly and never calls ResetWeather. The other play methods do call it. So rain, snow, fog and birds from the previous weather stay active under the heatwave. ResetWeather also never turns lightning off, so a lightning effect can outlive the weather that started it. The fix is to call ResetWeather in the heatwave branch and to add SetLighteningEffect(false) inside ResetWeather. That makes reset clear lightning along with every other effect except clouds, though one branch in PlayWeatherEffect still clears lightning itself. Clouds stay untouched on purpose. ResetWeather already calls SetHeatwave(false) before the branch calls SetHeatwave(true), so the order is fine.

The fog problem is a race. When fog is active, ResetWeather starts a 0.7s LeanTween.value on fog.gameObject that fades alpha to 0.08 and then hides the object. The rainy and snowy paths call ResetWeather and then set fog active again right away. The pending fade still finishes and switches the new fog off. Before activating fog, those paths should call LeanTween.cancel(fog.gameObject). The rainy path also sets alpha to 0 explicitly. I'd rather cancel than add a guard inside the completion callback, because a stale update could still overwrite the alpha the new weather wants. The doc comments on ResetWeather and the fade need updating so they match.

Tests should check that rain followed by heatwave leaves rain, snow and fog inactive. They should check that fog stays active more than 0.7s after a switch from fog to rainy or snowy. They should also check that lightning is off after any weather change.